Layer assignment over a graph counts every predecessor of a node, even when the edge to it should be excluded. Nodes then land deeper than they belong when only some edges are meant to count. Layers should be computed from the accepted incoming edges only.

Right now each node in `order` is first set to -1 through `e.G`. Then, for each node, the code walks `node.DD()`, which appears to be the predecessor collection, and takes the maximum of `e.m(pred)` using `Tv.Nqr.s`. It stores `layer + 1`. Every predecessor counts, so an edge that ought to be ignored can still push the node down a layer. The fix is to iterate the node's incoming edges via `node.v()` and pass each edge through `filter.q`. Only accepted edges contribute `e.m` of their source, which is probably `inEdges.h.c`. This works where filtering the predecessor list would not, because the decision belongs to the edge, not the node.

A node whose incoming edges are all rejected keeps layer -1 and ends at layer 0. That fits the reworded comment. I still need to check that `filter` is in scope and that the advance cast to `Df` is correct. A test should use a filtered-out edge A→B and confirm that B sits at layer 0 while the overall result drops to match.